When the schedule editor reads a rule's existing email-signature flag and last-run date, it casts the rule to IRule again and again. That makes the code noisy and harder to read. The code should read the rule directly, and behaviour must stay exactly the same.

Right now each of the two assignments, ruleEmailSignature and ruleLastRun, repeats `(campaignRule as IRule)` twice: once for the UpdateSettings null check and once to read UpdateSettingsEx2. campaignRule is probably already declared as IRule, or as a type that exposes those members publicly, so the `as` cast adds nothing. It only clutters a line that is already long. I will call UpdateSettings and UpdateSettingsEx2 on campaignRule directly.

The conditions and the fallbacks stay exactly as they are: false for the signature, and the current calendar's MinSupportedDateTime for the last run when UpdateSettings is null. Before I drop the cast, I still need to check campaignRule's declared type in two ways. If the members are explicit interface implementations, the code will not compile without the cast. If the type hides them with its own members, the code could silently read different values. A test should pin down two cases. A rule with no settings gives false and MinSupportedDateTime. A rule with stored settings returns its saved EmailSignature and LastRun unchanged after the schedule is edited.